Several sign-in tests start filling in the number entry form the instant "Choose country" appears. The page checks the connection 300 ms after it shows, and a sign-in that finishes before that check lands on the main page ahead of the expected screens. This makes the tests flaky. One contacts test file already works around it with its own private helper, but the other sign-in flows do not. Every test that begins at number entry should wait the way a person would.

In this file, the new-number, push sign-in and blocked-account tests each call phone.WaitFor("Choose country") and then at once pick a country row, type the number and click Next. Phone.SignIn does the same. The contacts tests handle the race with a private static SignIn(Phone) that waits for "Choose country", sleeps 1000 ms and then calls phone.SignIn(). That comment says the number entry page looks at the connection 300 ms after it appears, and a sign-in finished before that look goes to the main page ahead of the screens that should come next. The tests here use the same form with the same timing, so they probably face the same race.

Rather than copy that sleep into every test, I'll put it on Phone as a fluent AtNumberEntry that waits for "Choose country", sleeps a second and returns the phone. SignIn will call it too, so the contacts file can drop its private helper and use phone.Launch().SignIn() directly. Each of these four tests then opens with AtNumberEntry before touching ChooseCountryList. A fixed sleep is crude, but the 300 ms check is internal to the page and gives the test nothing to wait on, so one second leaves a margin. Other tests that wait on "Choose country" directly still need a look. The tests themselves should show that each flow reaches its intended screen rather than the main page.